The SQL Server instance lookup gives up too early. When one of its search methods fails, for example because the service list can't be read on the host (as happens under Mono), the whole lookup stops. It returns whatever it had so far, often nothing, and it never tries the remaining methods such as the registry. As a result CheckForSQLServer reports an installed instance as "not found", and the local server list comes back empty. A failing method should be logged, and the lookup should carry on to the next one, so that instances another method can find are still reported.

Right now GetSqlInstances wraps its whole body in one try/catch. On the local machine it tries the SQL Browser service first, but only if SQLBrowser is installed and running. Then it tries the service list, then the registry, and it returns early once any method has found instances. For a remote machine it tries SQL Browser and then the service name, and never the registry. The method's comment says it plainly: any exception ends the search and returns what was collected before it. So if GetSqlInstancesUsingServiceName throws, as it does where ServiceController.GetServices isn't available, the registry step never runs and the caller can't tell a failure from an empty result.

The cause is that the catch has the wrong scope. One try covers three independent lookups. What I want is for each lookup to fail on its own. I'll add a small private helper, Search, that takes a Func<IEnumerable<ISqlInstance>>. It runs the lookup, logs any exception with the same "unable to get list of SQL instances" message the outer catch uses, and returns an empty list. Each AddRange call then goes through it. An empty list fits the existing flow: the instances.Any() checks see nothing and fall through to the next method, which is exactly the "nothing found" path. I'll keep the outer try/catch. Errors outside the searches, such as the service-installed check or IsSqlBrowserRunning, should still end the lookup, and the comment there will say so. The alternative is to write a separate try/catch at each of the five call sites. That repeats the same logging five times and makes it easy for them to drift apart, so a single helper is cleaner.

There are some edge cases. GetSqlInstancesFromRegistry casts InstalledInstances to string[] and throws if the value is missing or has a different type. That used to land in the outer catch and will now be handled by Search, so the comment there needs updating. One caveat: if a lookup returned a lazily evaluated sequence, the exception would only surface at AddRange, outside the helper's try. I should check that these methods build concrete lists. Since the registry is the last step, a registry failure still yields an empty result, just logged now.

Tests that asserted the old stop-at-GetServices behaviour need rewriting. The SqlHelper test should stub GetLocalMachineRegValue so that the three-argument call returns the instance names and the version call returns a version string. It should then assert that both instances come back with that version, that the error was logged, and that the first machine call is still GetServiceStartMode(SQLBrowser). The process calls should still be only GetProcessesByName(SQLBrowser).

For the custom-action tests I'll seed the real registry key SOFTWARE\Microsoft\Microsoft SQL Server with InstalledInstances and clean it up in Dispose. CheckForSQLServer should then report "found" when PHYSICALSECURITY is installed and "not found" when only SQLEXPRESS is. GetLocalSQLServerList should list the registry instances even though the service list fails.